When the configuration is reduced to its stripped form, the per-program override settings (enable, name, status, start and end) are dropped. Overrides configured per program are then lost wherever that stripped configuration is used. These values should be carried over, one set per configured program override.

The method that builds the stripped configuration copies only specific keys from origConfig into the stripped dictionary. It ends with a loop over the existing override entries, copying each with GetString and an empty-string default, and then returns the result. No key for program overrides is copied. Program overrides are stored as indexed keys, such as ProgramOverrideEnable plus the entry's Index, so the stripped result never holds them.

I plan to walk ProgramOverrides.Entries. For each entry I build the five key names: ProgramOverrideEnable, ProgramOverrideName, ProgramOverrideStatus, ProgramOverrideStart and ProgramOverrideEnd, each followed by that entry's Index. I copy each value using the same GetString-with-empty-default pattern the existing loop uses. Driving this from the entries keeps it tied to how many overrides are actually configured, which is better than guessing at an index range. A missing key becomes an empty string. A test should configure several program overrides with distinct indices and check that all five values for each index appear in the stripped output. It should also check that an override with no stored values produces empty strings.